When a school has vocational courses enabled, the absence statistics charts merge a vocational series into the regular series that has the same label. Today the per-type counts (FI, FD, FM, TPC and the rest) add up, but the series total keeps only the regular part. A subject, teacher or year that appears on both sides therefore shows a total lower than the sum of its absences. The merged entry's total should include the vocational total as well, in every chart that does this merge, so that the totals agree with the per-type figures.

Each graph-building method in DataService follows the same pattern when Config.TemProfissional is set. It first builds the regular series. It then fetches the vocational data source (for example GetDataSourceGraficoProfissional). For each vocational series, it looks for an existing entry with a matching SerieName. If one exists, it adds into d.DicValues the counts for each absence type that tiposFalta contains. Otherwise it appends the vocational series to g.Valores. The merge branch never touches d.Total, so the merged entry keeps only the regular total while its dictionary holds both. Charts and anything that reads Total, probably including sorting by most absences, see a number that is too small.

The fix is to add ds.Total to d.Total inside the merge branch, alongside the DicValues additions. The same block appears six times, in the methods behind the generic graph, year, subject, teacher and the others. Each copy needs the same line, and I also want to update the comment that describes the merge. I could recompute Total as the sum of DicValues after merging. But Total probably already follows its own rule when each series is built, for example counting only the selected types. Summing the two totals keeps that rule, whatever it is, without me having to restate it. The add sits outside the tiposFalta checks because Total is not tied to a single type. Series that have no match are appended unchanged, so their totals are already correct.

Ordering needs a look. If the regular list is sorted by Total before the vocational merge, the corrected totals may not match the display order. I won't change the ordering here, but I should check whether the expected order in the tests still holds.

Tests should check name and total together for each series, not names alone. Examples are Português and Matemática at 6 and Programação at 1 in the subject chart, the teacher totals 8, 4 and 1, and the single year entry "7º ano" at 6 with FI and FD selected. That catches any merge path that drops the vocational total. A small helper that projects each series to a (name, total) pair keeps those assertions short.